The level-schedule test only checks an early level where just the first cup has changed colour, then jumps to level 18. A regression in when the second cup turns blue, or in that level's speed, would go unnoticed. The intermediate checkpoint should cover that step.

The test currently presses ButtonGame and waits 70, then expects "Level 6", an activation interval of 2 / 1.5, and cups Green, Yellow, Yellow, Yellow. After a further 120 it expects "Level 18" with Green, Blue, Purple, Red. Between those two checks, nothing verifies the level at which the second cup becomes Blue. The speed factor seems to rise by 0.1 per level: 1.5 at level 6 and 1.6 at level 7. So level 7 is probably the first level with the second cup Blue, and a checkpoint there tests both the colour step and the speed formula.

I am moving the first wait to 85 and expecting "Level 7", an interval of 2 / 1.6, and cups Green, Blue, Yellow, Yellow. I am shortening the second wait to 110, so the total run is 195 instead of 190 and should still land on level 18. The level timing needs a check that 85 seconds falls inside level 7 and 195 inside level 18, clear of any boundary. I keep the level 18 assertions unchanged.